When a boss stage is won, its chest equipment goes straight into the hero's bag, and the player never sees a chest. The won chest should wait in the player's chests until they open it. Opening it should then put the equipment into the bag while there is room. This way the stage chest flow works like the other chest rewards.

Today GetStageChest rolls each colour in target.EquipDropNumDic against its drop number. It creates an equipment of target.EDropLevel for every colour that passes and collects them in CurDropList. It then loops over that list and calls hero.ForceAddEquipToBag for each one, stopping once hero.IsBagFull. Nothing is left to open, so the chest window has nothing to show.

I'll keep the roll and CurDropList as they are. Then I'll wrap each equipment as a CommonRewardData of type Equip with its Equip set, and hand an EDStageChestInfo for target.ID with those rewards to EDStageChestManager.AddStageChest. The bag logic moves rather than getting duplicated. RewardHelper gains an Equip case that adds to the bag only when it is not full, and opening the chest goes through that case. So the "while it has room" rule still holds, but per reward instead of by breaking out of a loop. The local hero variable is then unused here. The true flag on EDStageChestInfo probably marks the chest as won or unopened, which is worth confirming. A test should win a stage, check that the bag is unchanged and a chest is pending, then open it and see the equipment land in the bag. It should also check that a full bag drops the extras.